The schedules and reports never see the marks teachers enter on the assessment sheets. Saving a sheet keeps its own tables and averages, but the final for each child never reaches the tables that the reports read. So department schedules, children in need of support, subject averages, summary statistics, new class lists, master sheets and blue files come out empty or stale unless someone fills those tables by hand. Saving a mark sheet for a term, the Year Mark or the Promotion Mark should feed every one of those reports, and saving again should replace what was there.

Right now the report tests seed their data straight into the tables the readers use. They write rows into finalMark_bin_table, yearMark_bin_table and promotion_table with addMarks or a raw INSERT. That proves each reader can format a row, but nothing checks the link from the mark sheet to those rows, and that link is missing. The sheet's save stops after saveAverages and returns true. Each child's final in the mbkFinalMarkLoc column goes nowhere the schedules look.

I want the save to pass the finals on. Each child's final goes into column s plus the subject number of the row for that term. Terms 1 to 4 go in finalMark_bin_table. The Year Mark and the Promotion Mark go in yearMark_bin_table and promoMark_bin_table, both under term 6, because that is where the schedules read them. finalMark1 becomes the average over the subjects in the row. The same save also sets the pass flag in promotion_table and the grade's count of finals at each level. I could instead teach every reader to compute from the raw markbook tables, but there are many readers and they already agree on the bin tables, so one writer at save time is the smaller change. The subject-averages screen reads the year mark at term 5 for its CASS column, so that has to move to term 6 to match. If the write fails, the save should say so and return false rather than claim success.

The tests should then go through the sheet itself, using Screens.saveFinals, and drop the direct inserts. That needs a fuller fixture. The term list today has only Term 1, Term 2 and Promotion Mark, so tests cannot pick Term 4 or the Year Mark by position. I am filling in Terms 3, 4 and the Year Mark, so index 3 is Term 4, index 4 the Year Mark and index 5 the Promotion Mark. I am also adding Science as a third subject, so the department schedule can show a subject other than the first.

Several cases need pinning. For the department schedule, finals saved for Term 4 must list both children with their marks. Finals saved under the Promotion Mark must show up when the promotion schedule is opened. For children in need, a whole-grade Maths sheet across 6A and 6B with finals 60, 25 and 29 should flag the two below 30. A 5A child on a separate sheet must stay out. New class lists should deal children by the year mark saved on a whole-grade sheet. Master sheets need two subjects saved on separate sheets to land in the same row. Blue files should show the final with its level.

Summary statistics need the most care. I save the same sheet twice, changing one final from 85 to 45. The counts must describe the sheet as it now stands, with four children, and not be doubled or keep the old 85. So the level counts have to be rebuilt on each save, not added to. That test also needs Maths in listOfSubjects_table, since the stats read subjects from there.

For subject averages, a plain term sheet with finals 60 and 80 should give 70 for the final and for the test/exam column, and an empty CASS. I also need to look at whether the comments screen and any other reader of the pass flag or level counts pick up what the new save writes. Other test files will probably want the same move to saving through the sheet.